The mad overlay code does not compile. EntitySoulStealOrb_mad and EntityEnemyBlood_mad, along with several sibling routines, call MoveEntity_mad, which nothing defines. The project needs to build again. Routines that cannot link yet should be left out cleanly, and the README should explain why.

In this file, EntitySoulStealOrb_mad and EntityEnemyBlood_mad both need MoveEntity_mad, and nothing in the project defines that symbol. The partial class SoTN_mad therefore fails to compile, and every other routine in the overlay fails with it. I could write a MoveEntity_mad stub, but that would hide the gap and produce wrong behaviour at runtime. Wrapping each dependent method in its own `#if false` block, with a comment pointing to the README, keeps the body intact for later. The same convention is already used elsewhere for EntityPrizeDrop_mad. EntityRoomForeground_mad and the other routines in this file that do not depend on MoveEntity_mad stay compiled.

Excluding these methods means every reference to them has to go too. MadDispatchTable needs matching `#if false` guards, and so do the other files that define routines such as EntityRelicOrb_mad and EntityEquipItemDrop_mad, which also need MoveEntity_mad. Those excluded routines then cascade to their own references. The test to pin down is that the overlay builds, and that the dispatch table contains no address mapped to an excluded method.